Filter values that begin with a wildcard but are not quoted fail to parse or give a misleading error. The quoted-string value parser reads the wildcard, finds no quote, and fails past it. Such values should fall through cleanly to the other value parsers.

Today QuotedStringValue first runs OptionalWildCard and then Parse.Chars for a quote. On input like a wildcard followed by a bare word, the wildcard succeeds and the quote parser fails. The failure's remainder then sits after the wildcard, so the parser looks like it consumed input. Sprache's XOr probably does not try the next alternative in that case. Even with Or, DetermineBestError may favour this failure because it got further, so the reported position and expectation are wrong.

I want the leading wildcard and the opening quote treated as one step. I wrap them in a small combinator that, on failure, returns a failure anchored at the original input while keeping the message and expectations. Afterwards I recover leadWildCard and lead from the tuple so the rest of the query stays the same. I prefer this to reordering alternatives or changing callers, because it keeps the fix inside this parser. Once the opening quote matches, a missing closing quote should still fail inside the string, which is the right error.

Tests should cover an unquoted value with a leading wildcard parsing through the other value parser, and a quoted value with wildcards on both sides still parsing. They should also check that an unterminated quoted string still fails.